Granting the Users group full control on the application's root directory is sometimes skipped wrongly. The step logs that the directory already has full control, even when ordinary users have no such right. This happens because any account with FullControl on the directory, such as SYSTEM or Administrators, is taken to mean it is already done. The step should apply the change unless the built-in Users group itself has an allow rule granting full control. Otherwise standard users can hit access errors in the application directory.

The routine that sets user directory permissions starts with a check. It builds a list holding only FullControl and compares it against OfflineFileUtil.GetDirectoryPermissions(path). If the intersection covers that list, it logs that the root directory is already full control and probably returns early. GetDirectoryPermissions loops over every access rule on the directory, inherited and explicit, resolved as NTAccount. It adds each rule's FileSystemRights whatever the identity is and whatever the AccessControlType is. So a FullControl rule for SYSTEM or Administrators meets the check, and the Users grant never happens. A Deny rule carrying FullControl would count too.

I want a separate helper that reads only rules for the built-in Users group. It should also keep only Allow rules. I compare against WellKnownSidType.BuiltinUsersSid and ask GetAccessRules for SecurityIdentifier, not NTAccount. That way the match does not depend on the group's localized name, which matters on non-English Windows. I leave GetDirectoryPermissions as it is, because other callers may still need the unfiltered list; that still needs a look. The new helper copies its error handling: if the directory is missing it returns an empty list, and any exception is logged and also gives an empty list. An empty list fails the check, so the grant is attempted, which is the right fallback.

One limit stays. The check still asks for an exact FullControl value in a single rule. Users rights split across several rules, or combined with extra bits, will not match, so the grant runs again. That is harmless but repeats work.

A test should make a directory where only Administrators has full control and confirm the grant runs. It should then add an Allow FullControl rule for Users and confirm the step is skipped. Finally it should add a Deny rule for Users and confirm that alone does not cause a skip.